Several tool test classes each write their own temporary ASCII grid file and repeat the same code to list which property ids a filter shows for a view model. The same sample grid text is copied in more than one place, and the "shown ids" lookup is written slightly differently in each. I'd like these test classes to share one way of creating the sample grid and reading the shown ids, so the tests stay short and consistent and a fix in one place reaches all of them.

Today `StatisticsTests` builds a temp path from `Path.GetTempPath()` and a new Guid in a field initializer, then writes a 3×2 grid with one NODATA cell in its constructor. `TheFieldBandChoiceIsShownOnlyWhenTheRasterOffersOne` defines a local `Func` that calls `PropertyItemReader.ReadCategories(vm, new StatisticsFilter(), null)`, flattens the category children into `PropertyDescriptorGridItem`s and selects `PropertyId`. The slope/aspect, classify, merge and output-settings tests repeat the same pattern with their own grid text and their own lambda. Merge even has its own `ShownIds` that recurses into nested children, while the others read only one level.

I'll move grid writing and id reading into a shared test helper. Statistics can then set its field directly from the helper and drop the constructor. That keeps the same per-test lifetime, because xUnit builds a fresh instance for each test, and `Dispose` still deletes the file. The assertions call the helper each time instead of a captured lambda. This matters because the test changes `vm.GridFieldBandInfo.FieldList` between checks, so the ids have to be read again after the change, just as the lambda did.

One edge case is how deep the shared reader flattens. If it recurses the way Merge's version does, the "does not contain" checks in the other tests would also scan nested items. I need to check that no hidden id turns up nested for those filters. Tests that used a different grid, such as slope/aspect's 2×2, may switch to the shared sample, so their expectations need a look. The tests themselves are the check: each visibility toggle must still pass and fail exactly where it did before.